The start page's rules class documents its members inconsistently. A few public methods carry multi-line XML summary blocks, each wrapping a single sentence, while neighbouring public methods have no comment at all. This makes the file noisy and uneven to read. Switch to plain one-line comments with the same wording, matching the shorter style wanted across the code being brought under test. Behaviour must stay exactly as it is, and the new tests of the start page should keep passing unchanged.

GeneralBll holds the start page's rules over PlayerPrefs. Page_start opens level 1 on first launch. ShowCheck marks the buttons of the levels reached. Show and HideChange fade pages in and out. Load_Props and the prop checks read PeopleProps, CheckPoint and ChooseAdv. Numeric_comparison_CheckPoint locks buttons above the level reached. Some of these members, and the class itself, have /// summary blocks, each three lines around one sentence. Others, such as the member that writes Application.version into a Text, have no comment. Nothing in the code needs the XML form, and the blocks take up nearly as much room as the shorter methods they describe.

The code suggests an alternative: finish the job and give every public member an XML summary. I'd rather not. The comments are short explanatory notes, not API documentation, and I know of nothing that consumes generated docs from this class. Adding more summary blocks would make the file heavier for no reader. Converting each block to a single // line keeps every sentence word for word, so nothing that was explained is lost, and the style matches the new test file, which uses plain line comments. I will keep each comment's placement directly above its member so the pairing stays obvious.

This is comment-only work. No signature, condition or PlayerPrefs key changes. Page_start still tests whether CheckPoint equals 0. ShowCheck still loops while i is below both level and buttons.Length. Numeric_comparison_Porps still strips "Props" and compares with a strict greater-than. ChooseProps_IsHide still checks the "Adv" tag and ChooseAdv not equal to 2. The only real risk is a careless edit clipping a line of code along with a comment, so I'll compare the method bodies afterwards. Other files in the project probably use the same summary style. Whether they get the same treatment still needs a look, but it isn't required for this class.

There is nothing new for a test to pin down. The tests that matter are the existing start-page ones, and they should pass untouched. First launch sets CheckPoint to 1, marks Level1 with the check sprite and shows "1" in the title. The help page fades in and shows the version. The saved prop is marked green. Choosing props respects the not-carried and ad-only rules, and the ad-only prop can be chosen once ChooseAdv is 2. If those still pass, the edit has not touched behaviour.